The NanoBot setup code builds its rotations from hand-written π arithmetic, casting System.Math.PI to float and dividing it inline. The spawn quarter-turn about Y and the half-turn of the tractor cone about X are hard to read at a glance. The same cleanup is happening across the project, so these angles should be stated the same readable way, with no change in behaviour.

In the NanoBot code, the spawn orientation comes from Quaternion.CreateFromAxisAngle about Vector3.UnitY with (float)System.Math.PI / 2. The tractor cone node's RelativeRotation uses (float)System.Math.PI about UnitX. Both work, but the double-to-float cast and the inline division make the reader do the arithmetic. XNA already provides MathHelper.PiOver2 and MathHelper.Pi as float constants, so I'll use those. Writing a local constant or converting from degrees would add noise the framework already covers. The same rewrite is going into the arena walls in TestSimulation and into the magic numbers elsewhere in PridaBex, so using one form keeps the code consistent.

The values should match to float precision: MathHelper's constants are the float values of π and π/2, which is what the casts produce. The spawn still faces a quarter turn about Y, and the cone stays flipped half a turn about X. One thing to check is that MathHelper resolves. The file spells out Microsoft.Xna.Framework everywhere, so I need a using directive for that namespace, or I fully qualify it. A test only needs to confirm that the resulting quaternions equal the old ones within float tolerance and that the robot and cone render as before.